The alarm bar's basic settings page never shows or saves the control ID and description that other controls show. Column titles typed into the properties grid are also lost after a save and reopen. Both the description and the titles should persist with the project.

Today the basic page's load path binds the group range, the multi-language checkbox and the rest, but it never gives controlDescPanel1 the unit. So the panel shows no control ID and no description. The save path likewise writes GroupScopeFrom, GroupScopeTo and the other fields but never reads a description back. I'll call SetCtrlIdAndDesc(alarmBarUnit) next to the other bindings on load. On save I'll copy controlDescPanel1.CtrlDesc into alarmBarUnit.CtrlDescription. I'll put that before the int.Parse calls, so a bad group number that throws doesn't decide whether the description got written.

Separately, the Describe property on the multi-language column config is marked JsonIgnore, so column titles never reach the saved file. Dropping that attribute fixes it. This probably also means older projects load with Describe left null, which I should check is tolerated.

The round-trip test should check three things:
- the panel's txtCtrlId shows the new bar's CtrlName;
- after setting a description and a grid title and then saving and reopening, CtrlDescription comes back as "bar one";
- MultiLanConfig[0].Describe comes back as "No".